The macro/picture code builds file paths by joining folder and file names with a Windows backslash. On non-Windows systems this makes the .bmp, .Mkr and .Mke files invisible when loading. Deleting .bmp, .Mko, .Mkr and .Mke files from the VisMakro folder also fails, and the temporary picture under the project's tmpImg folder ends up in a badly named location. The project already uses forward slashes in some of these same paths. Loading, deleting and snapshotting macro images should work the same on every platform the application runs on, including Linux and macOS.

Today the constructor checks for a name.bmp file under InpPath and, if it exists, loads the Image from a stream. It then looks for name.Mkr and, optionally, name.Mke, reading each into a byte array sized to the file length. Every one of these paths is put together as InpPath plus a backslash plus name plus the extension. The delete routine does the same thing under Application.StartupPath plus "VisMakro". It removes .bmp, .Mko, .Mkr and .Mke if present. The snapshot code is mixed. It creates the tmpImg directory with a forward slash, but it normalises Pfad by testing for and appending a trailing backslash, and then appends "tmpImg/BILD_" with a forward slash.

The cause is simple. On Unix-like systems a backslash is an ordinary filename character, not a separator. File.Exists therefore looks for a file literally called something like "dir\name.bmp" and returns false, so images and marker data silently never load and deletes silently do nothing. In the snapshot path, a project Path without a trailing separator gets a backslash glued on. That produces a single odd path segment instead of descending into tmpImg. The directory that was created and the file being written then disagree.

I'm choosing forward slashes because .NET accepts "/" as a separator on Windows as well as elsewhere. The existing tmpImg lines already rely on that, so aligning everything on "/" makes the file internally consistent with minimal churn. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But these expressions are string concatenations throughout the file, and other files are being changed the same way. Staying with the simple replacement keeps the edit mechanical and low-risk. The verbatim @"\" literals and the escaped "\\" in OutPfad all become plain "/".

Edge cases matter. If GlobalFile.glbProject.Path already ends with a backslash on Windows, the new EndsWith("/") check fails and a "/" is appended, giving "…\/tmpImg/…". Windows tolerates the mixed separators, so this is harmless there. InpPath values that already end with a separator would produce a doubled "//". That is also tolerated by the file APIs on both platforms. File names stay case-sensitive on Linux. The code mixes "BILD_" with comments saying "Bild_", and extensions like ".Mkr" must match the on-disk case exactly. That is outside this fix but worth a look if files still aren't found. The mismatch between Application.StartupPath for deletion and GlobalFile.AppPath for loading also remains, as the comment notes.

Other code that builds these same paths, or that produces InpPath, probably needs the same treatment. Any spot still producing backslash paths will reintroduce the failure. That includes whatever writes the .Mko/.Mkr files, and comparisons against stored path strings. I'll search the project for @"\" and "\\" in path construction.

A test should create a temporary directory containing name.bmp, name.Mkr and name.Mke. It should construct the object from that directory and assert that the Image, Width and Height are set and that the Mkr data has the file's length. A second case omits .Mke and checks that loading still succeeds with it null. For deletion, the test places the four files in the VisMakro folder, calls the delete routine and asserts all are gone. For the snapshot, it uses a project Path with no trailing separator and asserts the bitmap lands inside tmpImg. These should run on a non-Windows runner to be meaningful.